The main window's view model no longer compiles against the current call and settings enums. It still uses the old names for call states (Active, Ended, Missed, Rejected), for the incoming call type, and for the auto-answer incoming-call mode, and those members no longer exist. The UI project needs to build again, and the behaviour must stay the same: the ringtone stops, the header status and timer update, the outgoing modal opens and closes, and a pending update waits until a call ends. The settings option for auto-answer with the bulk voice message must also reach the right branch.

Today the call-state handler in MainViewModel switches on CallState.Active for a call that is in progress. It treats Idle, Ended, Missed and Rejected as "call over": it stops the ringtone, clears IsCallActive, resets the header timer and closes the modal. The "تماس قطع شد" text is shown only for Ended. The Dialing branch opens the outgoing modal unless _callLogService reports the current call type as Incoming. The incoming-call dispatcher has a case for IncomingCallMode.AutoAnswer that calls TryAutoAnswerIncomingAsync. The settings list already offers a bulk-audio auto-answer option, and its mode member is being renamed to AutoAnswerWithBulkAudio. So these references need to match the enums as they now stand.

I'm mapping each old name to the member that means the same thing. Active becomes Connected. Ended becomes Disconnected, so the "call cut" text still appears only when a call that was connected ends. Missed becomes NoAnswer and Rejected becomes Busy; both stay in the terminal group beside Idle. I could add a default case to catch unknown states, but that would quietly hide later renames, which is the same kind of drift that broke this. Explicit cases keep the compiler pointing at them. I'm also updating the comment in the update-check code that names the terminal branch, so it stays accurate.

The call-type check needs the most care. The comment says Dialing is also reported while an incoming call is being handled. In the current CallType enum, the call type that fits that case is probably AutoAnswer: the auto-answer flow is likely what drives the modem through Dialing for an incoming call. Comparing against AutoAnswer keeps a second, outgoing-style window from opening during an auto-answered call. I still need to confirm that an ordinary incoming call, answered by hand, never reports Dialing. Otherwise it would now get the outgoing modal.

Tests should check four things. Connected starts the header timer and sets IsCallActive. Each of Idle, Disconnected, NoAnswer and Busy stops the ringtone and closes the modal, and only Disconnected gives the "call cut" text. Dialing with call type AutoAnswer opens no modal. The AutoAnswerWithBulkAudio mode reaches TryAutoAnswerIncomingAsync.